The battle result response the client receives lacks the bonus reward, the partner crystals and the error code that the server's battle-result message carries. The client therefore cannot show the bonus or crystals in the battle report, and cannot tell when the server rejected the result. The client-side packet needs to read all three.

Today this packet class maps the exp, three-star treasure, business store id and business check fields, with business check at tag 7. Anything the server sends after that is never mapped to a field, so the battle report has nothing to show for the bonus or crystals and no error to react to. I'll add three members that follow the existing pattern. The bonus is an Acquisition at tag 8 and the error code is an int at tag 10, both marked required. The partner crystals are a repeated Pack at tag 9, exposed as a getter-only list backed by a readonly list that is created up front, so protobuf-net fills it in place. The protobuf name "bouns" looks misspelled, but I keep it as it is so it matches the schema the other side uses.

Tag numbers and data formats have to match the server's schema exactly. The risky part is the required fields: if a server build omits tag 8 or 10, deserialization falls back to defaults instead of failing. That needs a look at what the server actually sends. The new stage flow is probably what consumes these fields when it shows the battle report, so that code needs to read the error code before it uses the rewards. A test should round-trip a message with all three fields set, including several crystals, and also check how a message missing a required field is handled.